The alarm window builds one tab per order stage: return, confirmation, receipt, material arrangement, production stock-in, full payment and shipping, plus a final "其他预警" tab that everyone sees. This works only for users who hold every stage permission. When a user lacks one of the earlier stages, opening the window fails or the tabs come out wrong. Users with any subset of permissions should get a tab strip that lists only the stages they may see, in the usual stage order, followed by "其他预警", with no error.

Each permission block in the alarm setup calls `appTabControl.TabPages.Insert` with a hard-coded position. "订单回传" goes to 1, "订单确认" to 2, and so on up to "订单发货" at 7. "其他预警" is always inserted at 8. The same block also adds the stage name to `lst`, names and tags the matching tab, adds the page to `pnlApp`, and, in every block except the "订单确认" one, sets `currentPage` when it is still null.

Those fixed positions assume every earlier block has already run. A tab collection only accepts an insert position up to its current count. A user who lacks, say, the confirmation permission reaches the receipt block with fewer tabs than the code expects, so `Insert(3, ...)` asks for a slot past the end. I expect that to throw, or at best to leave the strip inconsistent with `lst` and with the pages in `pnlApp`. The final "其他预警" insert at 8 runs for every user, so it fails whenever any stage permission is missing. This is probably the most common way the problem shows up. The insert at 1 also assumes exactly one tab already sits ahead of the stage tabs. I need to check what the control holds before these blocks run.

What the code wants is simply to append: each tab goes after whatever is already there, in the order the blocks run. Inserting at `appTabControl.TabCount` does exactly that, and it is always a valid position. I considered keeping a running counter and incrementing it in each block. That would mean one more piece of state to keep in step with the collection, and the collection already tracks its own count. Switching to `Add` would also append, but keeping `Insert` with the current count as the position keeps every block's shape the same and leaves the ordering explicit. The relative order stays as before, because the blocks run in the same sequence.

Edge cases. A user with no stage permissions at all now gets just "其他预警", appended at the current count. Any tab present before these blocks keeps its place, since appending never displaces it. A user with every permission gets the same order as today, provided the strip starts where the old fixed positions assumed. The logic around `currentPage` stays exactly as it is, so the first permitted page is still chosen the same way.

Other code probably locates tabs by position and assumes position equals stage number, for example selection handlers that map a tab index to a page. That code now has to find the page through the tab's `Name` or `Tag`, or through `lst`, so those callers need a look. I should also confirm that the `tab…` objects that get a `Name` and `Tag` are really the ones the collection holds, because the text overload of `Insert` may create its own page.

A test should build the window for several permission subsets. Missing a middle stage, missing only the first, having none, and having all are the important cases. For each it should check that setup does not throw, that the tab texts match `lst` in order, and that "其他预警" is always last. It should also check that selecting each tab brings up the page whose name matches.